Station code validation on the delivery-place change model misbehaves: the pattern is meant to accept exactly five or exactly six digits, but as written it does not judge the whole value. Six-digit codes can be wrongly rejected, or malformed values wrongly accepted, depending on how matching is applied.

The StationCode pattern today is an unanchored alternation, (\d{5})|(\d{6}). If the validator behind RegularExpression probably behaves like the DataAnnotations one, it takes the first match and requires it to span the whole string. Then on a six-digit value the engine stops at the five-digit branch, the match is one character short, and a valid code fails. If the validator instead only checks for a match anywhere, values with extra digits or surrounding junk pass. The customs-office and commodity-code patterns elsewhere share the same shape and the same flaw.

I want to wrap the alternation as ^(?:(\d{5})|(\d{6}))$ rather than reorder the branches longest-first. The anchors force backtracking into the six-digit branch and give the same result under either matching style. The non-capturing wrapper keeps the existing groups intact. Tests should check that five- and six-digit codes pass, and that four, seven, and non-digit values fail.